Two X-axis problems need fixing. First, at some chart widths (310 pixels, for example) the end tick of the X axis and the last label can be drawn a pixel beyond where the layout measured them. Ink then lands in the chart's last pixel column or clips off the edge, even though nothing sits to the east. Second, setting the axis Min and Max before the chart is first painted does not always stick: depending on the order of the two settings, one value comes back changed after painting. Both should just work.

The first symptom points to a rounding mismatch. The layout reserves room for the last label ("6" with data 1..6) from one calculation, and the end tick on the axis's last column is placed from another. At 310 pixels the tick lands one pixel to the right. I want the reserved right margin and the drawn extent to use the same rounding, so the tick and label can never reach the last pixel column. With Max at 6.5 and a width of 400 the axis ends between labels, and that case must still leave the edge clear. The test asserts that the rectangle from GetAxisRect ends before the width. It also counts non-white ink in column width−1, from axis.Top + 9 down, to skip the axis line itself.

The second symptom is probably a setter that checks or clamps the new value against the other bound while that bound is still the unresolved automatic range. Setting Min 0.5 then Max 1.5 can collide with a default Max. Setting Max −1.5 then Min −2.5 can collide with an automatic Min derived from data 1..3. I would rather store each explicit value as given and settle any ordering when the range is computed at paint, than reorder the caller's calls. One test covers both orders, with positive and negative ranges, and checks the values after drawing.

While I'm here, the repeated per-class Draw and colour-probe helpers in the test files move to shared ones (ControlTests.Draw, TypeChart.ColourNear). The new tests rely on ControlTests.NewChart, AddSeries, Draw and CountInk.